After UpdateCoagentBankAccount runs with a caller's transaction, the shared cached commands still hold that caller's connection and transaction. A later call without a transaction then runs against stale state. Each later call should get clean commands on their own connections.

Right now the transaction overload of UpdateCoagentBankAccount moves the cached insertCommand, updateCommand and deleteCommand onto the caller's connection and transaction. Those fields are shared, so a later call that passes no transaction still finds the old connection and transaction on them. The doc comment even says so. Once the caller commits or rolls back, that transaction is finished, and reusing it there is probably going to fail or behave oddly.

I'll clear the three command fields in a finally block, so the cleanup runs whether Update succeeds or throws. The next call then builds fresh commands on their own connections. I'd rather do this than try to put the old connection back on the commands after the call: dropping the cache is simpler and leaves no half-restored state. It does mean the commands get rebuilt more often. I still need to check that the code which builds them really does handle null fields.

A test should run a transactional update, then a non-transactional one, and assert that the second one does not use the first transaction. A second test should check that the fields are also cleared when Update throws. The doc comment needs to change to match. The return behaviour stays the same: it returns true whenever Update does not throw.